When the LO property is set to a new learning object, the subscription to the previous one is never released. The old object keeps firing LO change notifications after it has been replaced, which triggers spurious binding refreshes and keeps stale objects alive. Only the current LO should drive notifications.

Today the LO setter calls RaiseAndSetIfChanged and then, if the value is non-null, subscribes to value.WhenAnyValue(e => e.PropChanged) and raises PropertyChanged("LO") on every emission. The returned IDisposable is thrown away. The existing comment even admits that replacing LO leaves the old subscription firing. Each reassignment adds another live subscription. Every earlier learning object can still raise "LO" on this model, and each one keeps this model reachable through its handler.

I'll keep the subscription in a private IDisposable field. The setter disposes it with a null-conditional call, clears the field, and then subscribes only when the new value is non-null. Setting LO to null therefore leaves nothing attached. I dispose unconditionally after the set rather than only on a real change. Re-setting the same instance then just swaps one subscription for an equivalent one, and duplicates cannot stack up. A test should assign LO twice, change PropChanged on the first object, and assert that no "LO" notification fires.